Every web-PHP loader that rebuilds boreholes from the server's borehole records clutters its code with a float cast on nearly every numeric field: angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vectors, water column and length. The borehole record is meant to carry these values as float already, matching what the borehole model consumes. I want these loaders to read the values straight through, without the noise, while loading behaves exactly as before: same positions, lengths and charge results. Keeping the loaders aligned matters because they are near-copies of each other.

Right now this loader builds each Borehole from MainPHP.boreholes[i]. It passes a DefaultBoreholeConfig with Angle, Azimuth, Diameter, Stemming and Subdrilling, then sets Position, WaterColumn, PositionBurden and PositionSpacing. After the hole is added to the terrain's BoreholesList, it calls updateLength with Le. Every one of those reads is wrapped in an explicit (float) cast. The consumers are float-typed: XNA's Vector3 constructor, the config properties and updateLength. So the casts exist because the record fields are, or were, a wider type.

The reason for the change is that the borehole record's numeric fields are being declared as float. Once that is true, the casts do nothing except make already long lines harder to read. The cast-free form compiles only if those fields really are float, or some type that converts implicitly to float. C# will not narrow double to float implicitly, so the compiler itself confirms that the record type was changed consistently. I still need to check that An, Az, Di, St, Sd, PX/PY/PZ, PBX/PBY/PBZ, PSX/PSY/PSZ, WC and Le are all float on the record.

I am deliberately not touching the boretrack conversion that builds Vector3 from PHPVector3 with (float)a.X and similar. That is a separate type deserialized from the BD JSON string, and nothing about it changes here. Removing those casts would either fail to compile or mean retyping PHPVector3 too, which is a separate decision. The label, comment, BN, UBP and USP reads already have no cast and stay as they are.

The same borehole-loading block is duplicated across several web-PHP loaders, each using the same MainPHP.boreholes fields. They all need identical edits to stay aligned, though a leftover cast on a float field would not break the build. There are further loaders I have not reviewed, and any code elsewhere that reads these record fields as double, or does double arithmetic on them, needs a look. That includes the serialization side that writes boreholes back to the server.

The main edge case is precision. Coordinates like PX and PY can be large survey values, and float already truncated them before, because the cast happened at load time. Deserializing straight into float probably yields the same value as parsing to double and then casting. Rare double-rounding differences are possible in theory but shouldn't matter at these magnitudes. Missing or null JSON values would behave the same as before only if the deserializer's defaults match, which is worth confirming. Order of operations stays the same: updateLength still runs after the hole is added, and calculateChargeCylinder still runs last against Main.AllChargeRules.

For a test, I'd load a saved blast through this path before and after the change. Then I'd compare each borehole's Position, PositionBurden, PositionSpacing, WaterColumn, length, angle, azimuth, diameter, stemming and subdrilling, plus the resulting charge cylinder, for exact equality. Including a hole with large coordinates and one with an empty boretrack list would cover the precision and empty-BD cases.